The free-selection employee report still names its run-time data cell base type through the `Design` namespace. The sibling reports now refer to `BaseRunTimeDataCell` directly from the Bayan entities. The report should declare its dynamic-field list and its DynamicFields multi-selection entry against that same base type. That keeps the report in step with the other Bayan reports, and its column list should keep working unchanged.

Today `FillDynamicFields` returns a `List(Of Design.BaseRunTimeDataCell)`. The registration in the constructor adds a `DataSourceSelection(Of MultiSelectionArrays, Design.BaseRunTimeDataCell)` for `MultiSelectionArrays.DynamicFields`. The sibling report is moving from `Entities.BaseRunTimeDataCell` to an unqualified `BaseRunTimeDataCell`, and the new Bayan report bases import `Raldano.Bayan.Entities`. So the shared type is probably meant to resolve from the entities namespace. I want this report to use the same unqualified name in both places, so the override signature still matches whatever the base class declares.

I am changing only the base-type references. The concrete cells, such as `Design.EmployeeStartDateRunTimeDataCell`, stay qualified through `Design`. I still need to check that each of them derives from the type that the unqualified `BaseRunTimeDataCell` now resolves to. If they don't, adding them to the list won't compile. I also need to confirm that this file's imports make the bare name unambiguous, since `Design` might still expose a type with the same name. The build is the main check. Beyond that, a test should confirm that `FillDynamicFields` still returns the same cells in the same order. The Selected defaults should also be unchanged: the three unit level names and the occupation name.